The method in the wordsPics MonoBehaviour that fills the word/picture list is called `Main`. That name reads like a program entry point, not a routine that appends all the pairs. It is confusing for anyone maintaining the scoring and progress logic that depends on it. Give it a name that says it populates the words list, and update the comments that refer to it. Behaviour and saved player progress must not change.

Today `Start` calls a public method named `Main` to append the pairs to `words` before logging the count and starting the first round. The name suggests an entry point, but the method just fills the list. Its own summary warns that calling it twice doubles the list and shifts the count that the 5000 total is measured against. The scoring comments in the round setup also describe the "spScore" index layout in terms of entries added in `Main`. I want a descriptive name, `fillWords`, that matches what the method does. I am only renaming. The body, the entry order and the PlayerPrefs keys stay untouched, so each pair keeps its saved-progress index.

The call in `Start` has to change, along with the three comments that mention `Main` by name: the 5 * 1000 = 5000 note, the warning that reordering moves progress, and the note about duplicate entries having separate indices. Since the method is public, something outside this file could call it or reference it by name. A Unity event wired in the inspector is one example. No other code file changes here, so I still need to check scenes and prefabs for a persistent listener that would silently break. A test should confirm that `words.Count` after `Start` is the same as before and that the list is filled only once.